In the package purchase flows, the local variable named `subscription` holds the " Destacado" suffix for highlighted packages, not anything about subscriptions. The same holds where packages are listed. The name misleads readers of the analytics code. Across the view models, local names should say what the value holds, without changing any tracked label.

In both buy commands of BuyPackageViewModel, a local called `subscription` is set to " Destacado" when Package.Highlighted is true and to an empty string otherwise. It is then put into the analytics label "Comprar{…} [{Package.Name}]". The value has nothing to do with subscriptions. Someone reading it could think it reflects a subscription state. I am renaming it to `highlightedLabel` in both places. The expression and the string stay byte-for-byte the same, so the labels sent to analyticsService.TrackEventAsync do not change. The comment above the first use already says the label marks highlighted packages.

PackagesViewModel uses the same pattern for its "Paquete…" label, so it gets the same name. I am clearing up other unclear local names in the view models at the same time. Shadowing generic parameter names on SetOptionsAsync become `T`. The pattern variables in the plan-change error check become `inProgressError`, `noSuggestionsError` and `idealPlanError`. A lambda parameter that shadows `data` becomes `item`. In the balance OnUpdate callback, `arg1`/`arg2` become `result`/`exception`. No behavior changes anywhere. A test, if any, should only check that the tracked label is "Comprar Destacado [Name]" for a highlighted package and "Comprar [Name]" for a plain one.